In RunTimeModelFactory, several methods store a result in a local variable only to return it on the next line. This is noise that style analyzers flag and that slows readers down. Return those expressions directly, with no change in behaviour.

Three methods in RunTimeModelFactory end the same way. The public entry point assigns the result of GenerateRuntimeTypeModel over the DtoConverter.DtoType projection to typeModel. GenerateRuntimeTypeModel assigns typeModel.Compile(compilerOptions) to result. The member-info builder assigns membersInfoBuilder.MoveToConstant() to serializedMemberInfos. Each local is returned on the next line and used nowhere else. The names add nothing that the method names and return types don't already say, and they trip the common "simplify return" analyzer hint.

The fix is to return each expression directly. Evaluation order and side effects stay the same: the Guard null check still runs first, and Compile and MoveToConstant are still called exactly once. I'm not touching the neighbouring logic, such as compilerOptions.TypeName handling or the dependency queue, because this is purely a tidy-up. No other files need to change. Existing tests that build a runtime TypeModel should still pass unchanged, and no new test is needed because behaviour doesn't change.